On the warnings page of the options dialog, the number a user types for a warning event is not reliably kept for that event. Label9, which shows the amount in the event's unit, also does not follow the box as it changes. Switching between events and back, or pressing OK, should keep each event's own value, and Label9 should always match the box. The dialog's pages should also be laid out as soon as the form is built.

When ComboBox14 picks an event, the handler clamps WM_SaveValues(Index) into NumericUpDown14's range and writes it into the box. It then builds Label9 from WM_SaveValues, using minutes times 60 for events 12 and 13. That is the only place Label9 is set. As far as I can tell, nothing here writes the box's value back into WM_SaveValues. So an edit is not stored against the event, and the label shows the old figure. I will move storing the value and setting Label9 into a NumericUpDown14.ValueChanged handler. The selection handler keeps the GroupBox13 invalidate and the counter refresh. ValueChanged does not fire when the new event's value equals the last one's, so the selection handler calls the new handler directly instead of relying on the event.

Edge cases: with no event selected the index is -1, so the handler exits. The box can go beyond Integer.MaxValue, so I clamp the value before CInt rather than let the conversion overflow. Events 12 and 13 keep the times-60 display. Separately, the constructor now calls SetPagesLayout. That places the tree, the title strip, the hidden pages and the buttons before Load. A test should select an event, set a value, press OK and read it back from Config.xml. It should also check that Label9 changes both when the box is edited and when the event is switched.